The net game level code is full of explicit casts that add nothing. Character ids are cast to int before they are matched, and live queue ids are cast to CustomerTypeID before they are queued. This makes the code harder to read. The casts should go, and behaviour should stay the same.

In GameLevelNet, the userSettings lookup casts s.CharacterID to int before comparing it with characterId. The LiveQueue loop casts each typeId to CustomerTypeID before passing it to Net.NetSync.AddCustomerToQueue. Dropping these casts only compiles if the types already line up. That means CharacterID probably already has the same type as characterId, and LiveQueue probably already yields CustomerTypeID values. I need to confirm both in their declarations before trusting the change. If CharacterID were an enum, the comparison would not compile without the cast. The finish-game screen has the same kind of noise: (long) casts on uint star goals compared with totalMoney. There, implicit widening gives the same result.

A full rewrite isn't warranted. This is only about removing noise. The tests should pin the existing behaviour. The userSetting lookup should still give null when no CharacterID matches. The live queue should get the same customer types, in the same order, with the same flag.